The Veeam fetch code uses several names for the SQL Server member of GalveDex.CollectionMethod: SqlServer, MsSql and CollectByDb_SS. These should all use the enum's single SQL Server name, SQLServer. Otherwise the project won't build consistently, and the SQL Server versus PostgreSQL query choice may not pick the right text for SQL Server databases.

In this file, two places choose between SQL Server and PostgreSQL query text by comparing (int)dbType with (int)GalveDex.CollectionMethod.SqlServer. One is the files restore points query passed to CollectRestorePointsByChunks. The other is the job configuration policy SQL passed to CollectPolicies. Other files in the same namespace spell the member SqlServer, MsSql or CollectByDb_SS. Everything is being aligned on SQLServer, so this file's uses of SqlServer must match or it probably won't compile. I'm keeping the int casts and the ternaries as they are and changing only the member name. The comment says any type other than SQL Server falls through to the PostgreSQL text, and that stays true. A fuller cleanup of the casts isn't needed here.

The same rename goes through the sibling files. Two of them also have a Capture name that is now ambiguous, which gets fixed with a using alias in one and a fully qualified Selrifen.Capture.Capture in the other. A test should pin down that a SQL Server dbType selects the _SqlServer text in both places, and that any other type selects the PostgreSQL text.